Two settings do not survive a restart. A grid font chosen in the options dialog is lost, so the next start uses the default font again. The menus also come up in the wrong language on the next start, even though the language choice is saved. Both should come back as the user left them, and the settings tests should check this across a restart.

The change itself is in the settings tests. They already check that the grid-size limit is enforced and that picking Korean records "LanguageKorean" in the saved settings, but neither test closes and restarts the main window. That is why two bugs get through. First, Option_Load reads the "Grid Font" line, splits it, and then ignores the values, always building Grid_Font from iFont at size 10 in bold. It should use the stored name and size. Second, Lanuage_Changed runs before Option_Load in startup, so the menus are labelled before the saved language is known. Moving that call to just after Option_Load fixes the order.

The tests should cover both cases. For the font, open Menu_Option, pick "NanumMyeongjo" in Grid_Font_Combo and press OK. Then check main.Grid_Font.Name right away and again after Ui.Close and Ui.Start. For the language, click English_Click, restart, and check that the 새프로젝트 menu item shows the English text captured earlier in the test. The font check probably needs NanumMyeongjo installed on the test machine, which still needs a look.